When a film registration request names a scriptwriter whose country has no cities, such as Venezuela, the form cannot complete. Filing the person fails when it looks up the city. A country without cities should simply leave the scriptwriter with no city, and the request should go on normally.

Today asignarPersona maps the picker texts back to catalog IDs with listLUGAR.Find and then reads lugar1.LUG_ID without checking for null. When the chosen country has no cities, Find returns null, so assigning guionista.lugar throws and the request never gets filled in. The summary comment even says that any missing match throws. The fix is to make only the city optional. If lugar1 is null, guionista.lugar becomes null. The nationality, document type and country lookups keep their current behaviour, because those values always come from the same static lists and a miss there would still point to a real fault. I'll also rewrite the comment so it says this.

The profile update page has the same problem, so it needs the same handling, and that probably means making the hidden city picker required only when it is visible. For the test, I extend the existing scriptwriter test. It fills a second scriptwriter from Venezuela, uploads the script file and checks that the success message appears. It then reads the request and asserts that pais is "4" and lugar is null.